The media player's two seek buttons are wired backwards in the form code. The field called rewindButton shows the fast-forward image and seeks forward, and forwardButton shows the rewind image and seeks back. On screen everything works, but anyone reading or testing the form picks up the wrong control: the seek test, for example, has to fetch "rewindButton" to get the forward button. The field names should match what each button does, with no visible or behavioural change: same positions, images, tooltips and seek directions.

In the designer setup, the field rewindButton gets its resources from key Strings.Get(4217), the image ImageResources.FastForwardBitmap, Tag Strings.Get(4246) and a Click handler of OnSeekForwardClick. The field forwardButton gets key Strings.Get(4271), ImageResources.RewindBitmap, Tag Strings.Get(4290) and OnSeekBackClick. Each button is consistent with itself. Only the C# field names are swapped relative to what the buttons do. The seek test shows this plainly: it binds a local called forward to the field "rewindButton" and back to "forwardButton".

I could swap the images and handlers between the two fields and leave the names alone, but that would move behaviour around. ApplyResources keyed by 4217 and 4271 probably carries each button's location and size, so swapping handlers would either put the forward button on the rewind side or force the resource keys to move too. The smaller and safer fix is to rename: the field that does forward becomes forwardButton and the field that does rewind becomes rewindButton. Each keeps its resource key, image, Name, Tag and handler together as one bundle. I'll move each initialization block under its matching comment header, with forwardButton first, because that is the order the forward-acting button is configured in today.

Order matters a little in WinForms. mediaPanel.Controls.Add sets z-order, and today the forward-acting button is added before the rewind-acting one. After the rename I'll add forwardButton and then rewindButton, so the same physical control goes in at the same position and the z-order does not change. The constructor calls and the field declarations in the partial class swap order the same way, which only keeps the listing tidy.

The Name property strings move with their buttons, so the forward button keeps Strings.Get(4217) as its Name. Anything that finds a control by that string instead of by field name should be unaffected, though I still want to search for lookups by Name. ImageMirror stays true on both buttons, as it is now, so both images render as they do today.

Beyond the designer file, the other references need the same treatment. The stop handler, where playbackState becomes ChannelMode.Stereo, and both play paths that set positionSlider.Maximum enable or disable the two buttons together. Each pair sets both buttons to the same value, so renaming them, and swapping which line comes first so the order matches the declarations, has no runtime effect. I still need to search the whole project, including resource files, for any other use of either field name, especially reflection or string-based access, because those would silently pick up the other button.

The test finds fields by name through Ui.Field, so it has to change with the rename: forward should come from "forwardButton" and back from "rewindButton". Once that is done, the existing test is the check I want. With slider.Maximum at 100 and both buttons enabled, clicking forwardButton should send a forward seek and clicking rewindButton a backward one. If it passes without any change to its assertions, that shows the rename left behaviour untouched and the names now match what the buttons do.